The text-lookup helpers that turn status, search-filter, activity-log, product-type, unit, invoice-type and payment-type enums into display labels no longer build. They refer to enum member names that the enum types probably do not declare, and the string-wrapping helpers for angle brackets and stars probably no longer resolve cleanly now that shared utilities live in the UtilsTorrizo library. Every value should map to the same label it did before. The cash-transaction and invoice-type label helpers should also be callable as extensions on a value, with the short-text flag optional for invoice types.

Each helper here is a plain switch over an enum. It sets a default of `enYazilar.other_category_qstMarksUnknown`, picks an `enYazilar` key per case, and returns it through `ToYazi()`. The case labels use English member names such as `enObjeStatusu.Active`, `enYanlisDogru.Both`, `enWakaTipi.LoggedIn`, `enUrunTipi.Ordinary` and `enFatTipi_Odemenin.Debt`. `enOlcuTipleri` uses concrete unit names like `Kg` and `Metre`. The enums these switches target probably declare Turkish or differently structured names instead, such as `Aktif`, `beraber`, `logged_in`, `Normal`, `Veresiye`, `AnaOlcu` and `EkOlcu01` through `EkOlcu11`. Since every case label must be a declared member, the file does not compile until the labels match.

I re-point each case label to the actual member while keeping the `enYazilar` key on the right-hand side exactly as it is. The label keys are the behaviour I must preserve, so I use them to choose the matching member rather than going by the old names.

Most mappings are obvious. A few need care:
- `ActiveAndInvalid` leads to `objectStatus_forSearch_invalidOnes`, so it becomes `yanlislar`.
- `ActiveAndDeleted` leads to `deletedOnes`, so it becomes `silinenler`.
- `NonActive` becomes `inaktifler`.
- `All` becomes `beraber_aktif_inaktif_yanlis`.
- `Canceled` in `enWakaTipi` uses `wakatipi_ekd_deleted`, so it becomes `ekd_deleted`.
- For units, the label keys are numbered `_00` to `_11`, so `AnaOlcu` takes `_00` and `EkOlcuNN` takes `_NN`.

I still need to confirm that the numeric values behind these members are what callers and stored data expect. This matters especially for the unit enum, where specific units have become generic slots.

`KasaIslTipi` and `FatTipi` each have a `long` overload that casts unchecked into the enum, plus an enum overload that reads `GiveDescription` and picks short or long text. I make the first parameter `this` on all four overloads so call sites can write `tip.FatTipi()`. I also give `FatTipi`'s `kisaOlsun` a default of false, matching `KasaIslTipi`. One risk is that a `long` extension named `FatTipi` or `KasaIslTipi` could clash with something else in scope. Existing positional calls keep working because the signatures only gain a modifier and a default.

The `enYazilar` wrappers `inAngleBrackets` and `inStars` currently call `bunu.ToYazi().inAngleBrackets()` and `inStars()` on the string. Several other files now import `UtilsTorrizo`, and `IdToString` is referenced from `UtilsTorrizo` rather than `Obnero.Ortak`. The string-level extensions therefore probably now live in, or are also visible from, `UtilsTorrizo.ExtensionsWrapIn`. That makes the extension-call form either unresolved or ambiguous here. Adding a using could reintroduce an ambiguity if a same-named string extension is still reachable elsewhere. Calling `UtilsTorrizo.ExtensionsWrapIn.inAngleBrackets(...)` and `inStars(...)` as static methods pins the target and leaves no room for that. I leave `inBrackets`, `inSqBrackets` and `inCurlyBrackets` alone, because nothing suggests they are affected, though I should check that they still compile.

A test should iterate over every member of each enum touched here and assert the expected `enYazilar` label. Iterating over all members also catches any member that silently falls through to the unknown-marks default. `enYanlisDogru.beraber` should still produce the valid and invalidated labels joined with `ErStr.VIRGUL`, in that order. `FatTipi` and `KasaIslTipi` should give the same result when called as an extension on an enum or a `long` with the flag omitted as with an explicit false. `inAngleBrackets` and `inStars` on an `enYazilar` value should produce the same wrapped text as before.